In the three-match activity, the NPC tip shown after a link displays the wrong thing: the notice is looked up as a language key a second time, so a raw or missing string appears. Linking can also fail when the guardian preview is absent. The tip should show the correct localized message, and linking should work with or without a preview.

In OnBeginDisMissEffect, `notice` already holds localized text. It comes from GameMessage.GetLang with "threeMatchNPCTip7" for seven or more drops, "threeMatchNPCTip" plus the count otherwise, or "threeMatchNPCTipOneKey" for a one-key link. The label then passes that text through GetLang again before assigning it to lblNpcTip.text. The translated sentence is used as a key, so the label probably shows a fallback or the raw string. The fix is to assign `notice` directly. The other option, storing keys in `notice` and translating once at the end, would mean touching every branch for no gain.

The method also calls preview.ClickAvatar(true) unconditionally. When no guardian preview is set, that throws before the coroutine does anything else, so I am adding a null check and skipping only the avatar reaction. A test should check that the label text equals the localized string for each drop count, including 7 or more and the one-key case, and that the coroutine runs with preview null.